Three gaps need closing. Slowed game time should ease back to normal speed by itself instead of staying slowed. Players need an erase button that wipes saved preferences and progress. A positive outcome should clear any lingering fall effect so the two don't overlap.

Time scale should recover gradually. From 0.5, a single host step should land at about 0.55, so the recovery runs per frame. That figure fits either a fixed increment or a fractional approach toward 1, and I still need to pick one. The catch is pause: pausing sets timeScale to 0, and recovery must not pull a paused game back to speed. So recovery has to skip while paused, or be keyed off the slow-motion state instead of touching timeScale blindly. After unpause it is exactly 1, and recovery should leave that alone.

For erase, I'll clear the stored preferences and save right away, so the prefs file reads "{}" even if something like the faculty choice was set just before. The test should check the file on disk, not the in-memory values. On the rule side, generating a positive outcome should destroy any "fall(Clone)" object within about 0.1 s of waiting. The test pins the object's absence rather than any effect parameter.